Border styles are drawn the wrong way round: choosing Solid draws no border, while choosing None draws one using the configured colour, width and dash style. Solid should draw that configured border and None should draw nothing, so images look as users expect.

In CreateGraphics, the Select Case on the border style has a branch that builds a Pen from Info.BorderStyle.Color and Info.BorderStyle.Width and sets its DashStyle from Info.BorderStyle.LineStyle. That branch is attached to Drawing.Format.Border.BorderStyle.None. So asking for no border gives the configured one. Solid matches no Case that I can see, so it probably draws nothing. The cause is simply the wrong enum member on that Case.

I'm moving that branch to BorderStyle.Solid rather than adding a separate None case. A value that matches no Case already draws nothing, so None only needs to stop matching the pen branch. I'll reword the comment to match. The hard-coded White and DimGray branch above stays as it is. Callers or saved settings that picked None to get a visible border still need a look, since their output will change. A test should check two things. With Solid, the edge pixels take the configured colour and the dash style applies. With None, the image edges are left untouched.